The converter code that attaches manufacturer information to device nodes and groups product and Hardware2Program references by manufacturer is hard to follow. Its local names are cryptic or misleading: the variable holding the manufacturer name is called as if it held an ID, and the two grouping dictionaries have opaque abbreviations. Worse, the two grouping helpers ignore the list they are given and read the class-level lists instead. I want the names to say what they hold and the helpers to use their input, without changing the converted output.

The device-attribute code looks up a Hardware2Program for a device and creates a "manufacturer" attribute from `hw2Prog.ManufacturerName` and a "manufacturer-id" attribute from `ManufacturerKnxId`. The variable for the first is `manIdAttrib`. Since the second really is the ID, a reader can easily swap the two in their head. I'll rename it `manNameAttrib` at both its creation and its `Attributes.Append` call. The attribute names and values stay as they are, so the XML the converter writes does not change.

Further down, after `ListOfProductRefIds` and `ListOfHardware2ProgramRefIds` are sorted, the code builds two dictionaries keyed by manufacturer: `d2PsSortedByMf` and `p2PsSortedByMf`. These names hide which one holds products and which holds Hardware2Programs. They read like they hold sorted data, when they hold lists grouped under each manufacturer key. I'll name them `hw2ProgsByManufacturer` and `productsByManufacturer`. Every use has to follow: the key-count comparison, the foreach over the product dictionary's keys, and the two indexer lookups that fill `productList` and `hw2ProgsList`. None of that logic changes; only the names do.

The more substantive point is inside `CreateDictionaryOfHw2ProgToManufacturer` and `CreateDictionaryOfProductToManufacturer`. Each takes a list parameter (`listOfHardware2ProgramRefIds` and `listOfProductRefIds`), but the foreach loops run over the fields `ListOfHardware2ProgramRefIds` and `ListOfProductRefIds`. The only difference is the case of the first letter, which is probably how it slipped through. At the call site I'm touching, the argument is that same field, so the result is identical today. Any other caller passing a different list, though, would silently get the field's contents. I'll make both loops iterate the parameter. I'll check whether anything else in the class calls these helpers. Their grouping logic also relies on the input being sorted, because a new group starts whenever the manufacturer key changes. The caller sorts the fields before passing them, so iterating the parameter keeps that assumption intact for this caller. Any other caller would need to pass a sorted list too.

I'm choosing to fix the loop source rather than drop the parameter and let the helpers read the fields. A helper that takes its input explicitly is easier to reason about and to test in isolation, and the signature already advertises that intent. Removing the parameter would make the hidden dependency official instead of removing it.

In the same pass, the command-line entry point stores the filtered arguments in a one-letter array `a`. I'll rename it `arguments` throughout. That covers the length checks and the values passed to `ProjectInfoCollector` and `KnxprojToHsxml2Converter`. The dispatch conditions and argument positions stay exactly the same, so "-log" handling and the list, info and convert operations behave as before.

For tests, the main thing to pin down is that the two grouping helpers build their dictionaries from the list they receive. Call each one with a sorted list that differs from the corresponding field and check that the keys and grouped values come from the argument. A conversion-level check should confirm that device nodes still carry "manufacturer" with the manufacturer name and "manufacturer-id" with the KNX ID. It should also confirm that the per-manufacturer processing still visits the same products and Hardware2Programs as before.